Loading a saved game needs a computer-player implementation, even when the caller has none. A command-line tool, or anything that only wants the save's header (such as which mods it was played with), cannot supply one. Reading a save should work without a computer player.

Today SaveFile.Read requires an IComputerPlayer, and it passes it into SaveReader, which holds it in a non-nullable field. The reader then puts that instance into every computer-player field of the loaded game. A caller with no AI, such as a command or a tool inspecting the mod list, has no sensible value to hand in. I could add a stub or null-object player, but that fakes behaviour nobody asked for. Letting the parameter be null states the real case: the computer-player fields are simply left null.

So SaveReader's field and constructor parameter become IComputerPlayer?. Read gets a null default and a doc comment that says so. Wherever the reader assigns the player, it must still compile cleanly and just write null. Code in the loaded game that calls a computer player probably needs a look, in case it assumes non-null. A test should load a save with no player given and check that the game comes back with null player fields, and that nothing throws.